The note prefab built for the test scenes has no edit buttons: its list of them is empty, so the note cannot show or hide its face-camera, edit, record and delete buttons for the current user or during a replay. Tests of notes therefore cannot check which buttons a note's maker or a presenter sees. The prefab should carry its real edit buttons.

Right now the scene builder fills the note's "editButtons" with an empty GameObject array, before the record and delete buttons are even made. NoteShape.UpdateEditableState therefore has nothing to toggle. All of the maker's buttons, the record button that belongs to a school user alone, the delete button alone on another's note, and none while presenting: none of it can be observed. I'll fill the field with the four real buttons in the order faceCameraButton, editTextButton, recAudioButton, deleteButton. That has to happen after the loop that creates the record and delete buttons, and before SceneReferences.Fill. The themed buttons are probably stored as components while the record and delete buttons are stored as GameObjects, so I read each field back with Get. I take the component's gameObject when the value is a Component and cast it otherwise. That is better than tracking the objects separately, because it keeps the list tied to whatever the fields hold. The list needs System.Linq.

The tests should pin this down. A school user adding a note from the presentation tab sees all four buttons active, in order. A reopened design's bubble has the same four buttons set active themselves, though hidden with the notes until they are shown. The presentation shows none of them. The tests need the user set as a school user for the record button to appear.